The job-deletion and job-listing logic in this form works out a job's folder and fills the job list in one fixed way for every caller. The Visual Basic program's form names its own jobs' folder differently, so it cannot reuse the delete flow or the project-change refresh without copying them. Derived forms should be able to supply their own rule for where a named job's folder lives and how the project's jobs are listed. The confirmation prompts and deletion should then use that folder. Behaviour of the existing form must not change.

Right now DeleteJob, and both confirmation branches in the delete handler (the local-copy delete and the shared-job delete), each call PathUtilities.GetJobDirectory(ScrText, jobName) directly. The handler that runs when the project combo changes calls JobSpecificationsForm.PopulateJobComboBoxForScrText(ScrText, uiJobComboBox) directly too. Those are fixed static calls, so a subclass cannot change which folder is deleted or shown in the prompt, or which jobs appear in uiJobComboBox. The VB program's form needs both to differ.

I'll add two protected virtual members. One maps a job name to its folder, and its default body is the current GetJobDirectory call. The other fills the job list, and its default is the current PopulateJobComboBoxForScrText call. Then I'll route the three folder lookups and the one population call through them. I considered passing delegates or a strategy object into the constructor, but a virtual override fits a form hierarchy better. It also leaves construction alone for existing callers. Making the whole DeleteJob virtual would push duplicated prompt and deletion logic into the subclass, and that duplication is exactly what I want to avoid.

Ordering matters in DeleteJob. The ScrText fallback from uiProjectComboBox has to run before the folder is resolved, so an override still sees the project that was picked. Keeping the call at the same point handles this. An override may be called while ScrText is null if no project is selected. The default passes null through to GetJobDirectory just as it does now, but overriding forms should probably handle null themselves. In the project-change handler, clearing uiJobComboBox.Text and resetting the cursor stay after the population call, so nothing changes there.

No other files have to change for the base form to keep working. The VB form will override both members separately. For tests, I'd use a small subclass that overrides both members. It should check that the delete prompts quote the overridden path and that DeleteJob targets that same path. It should also check that changing the project calls the overridden population method and still clears the job text. A default-instance test should confirm the path still equals what GetJobDirectory returns.